The callback sender tests cannot check sending a callback through a proxy. The test receiver only answers requests addressed to 127.0.0.1, so a request routed through it as a proxy for another host is not accepted. The proxy path needs coverage because the sender now rebuilds its cached client when the proxy changes.

CallbackReceiver picks a free port, builds Address as an http URL on 127.0.0.1 with that port, and registers exactly that as the HttpListener prefix. When a client uses the receiver as a WebProxy for a made-up host, the request line carries the absolute target URL. HttpListener matches on that host, not on 127.0.0.1, so the request is probably rejected and never reaches the handler that records paths.

The simplest fix is to register the prefix with a wildcard host, replacing "127.0.0.1" with "*". Address stays the same for callers, and any host on that port is accepted. The recorded path for a proxied call should still be just its path, which is what the test expects. A wildcard prefix may need extra permissions on some Windows setups, so that is worth a look. The test should send one callback through the proxy to an invalid host and assert that "/through-proxy" is recorded after the existing entries.